When a player moves into office 1 or office 2, the new office number is recorded and progress is computed using the previous office's value. Stage progress and related state for the new office come out wrong. Moving into a new office should record and process the correct office number right away.

In the branches that switch to office 1 and office 2, the code activates the office object and calls switchofyemp(). It then copies officevalue into officeno and calls Progress(), and only after that sets officevalue to 1 or 2. So officeno and whatever Progress() reads still hold the old office's value, probably 0 or 1. The new value only shows up on a later pass, if at all. The fix is to set officevalue before it is copied and before Progress() runs. I am not hardcoding officeno, because the existing flow derives officeno from officevalue and other code probably relies on that link.

The stage = 1 reset and the startdev increments stay after Progress(), as before. Whether Progress() reads stage or startdev needs a look, since their order relative to it is unchanged. Other office transitions beyond these two should be checked for the same ordering mistake. A test should move into office 1 and office 2 and assert that officeno equals the new office and that Progress() sees that value.